Database connections in the company business code are not reliably released. Some methods open a connection and only close it on the success path, so an exception during the query leaves it open until garbage collection, and under load the connection pool can run dry. Every connection should be returned on both success and failure. Separately, after the company's image cache entry is cleared, a cached custom avatar for that company can still be served, so it should be cleared too.

AssignCompanyToUser gets a command from DBUtils.GetNewCommandObject(null), opens cmd.Connection, runs the UPDATE and calls Close() at the end. If ExecuteNonQuery throws, that Close() never runs. The method after it already wraps the command in a using block, but disposing a SqlCommand does not dispose its Connection, so the connection there is also only released if the code reaches its explicit Close(). My fix is to wrap the command in a using block and stack a second using on cmd.Connection, so both are disposed whatever happens. I'm not changing GetNewCommandObject to return something that owns the connection, because other callers probably reuse the command across several queries and depend on how it behaves now. I leave the explicit Close() calls in place. Calling Dispose on a connection that is already closed is harmless. The same pattern applies to other business classes that build commands the same way, so those get the same wrapping.

In the method that removes "companyImage" + companyId from HttpRuntime.Cache, I also remove "CompanyCustomAvatar" + companyId. Otherwise the avatar stays stale after the change. I still need to check that this key string matches exactly where the avatar is cached. A test should run a query that fails and confirm the connection is closed afterwards. It should also confirm that the avatar cache entry is gone once this method runs.